The wrappers in SignalClip, like many other wrappers across the project, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke helper now reports the native exception through an out parameter, so these call sites no longer match it. Every invoke site needs to line up with that signature so the project builds again and native exceptions still reach RaiseExceptionIfNecessary.

In SignalClip, the static getter for signalTypeDefine and the constructor each declare an IntPtr slot, zero it, pass it by ref to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is now out, so the ref form stops compiling. I could add a ref overload back on the IL2CPP side, but out states the real contract: the native side only writes the exception pointer and never reads it. Matching the argument keeps one signature for every caller. The zero initialisers on returnValue4 and returnValue are no longer needed. I leave them in place so the edit stays a one-word swap.

Nothing else in the two methods changes. The instance pointer is still zero for the static getter, the argument array is still null, and the exception check still runs right after each invoke. The same swap is needed at every other invoke site in the project, so I should search for any remaining ref calls. A test worth keeping invokes a method that throws natively and checks that the managed exception still surfaces.